In the metadata hook inside the LiveRoomSystem systems code, the local that holds the result of FindOrBuildYieldPropertyInfo is named as if it were a pipe. That misleads readers about what is being updated. The name should describe the property info object, with no change in behaviour.

The hook on prop.BaseMeta looks up or builds the yield property info for prop.AbsoluteId. It then sets MetaId on that object. When the metadata is non-null, MetaId comes from FindOrAddPropertyDeclMetadata. When the metadata is cleared, MetaId is the literal "none". The local is called targetPipe, but it holds what FindOrBuildYieldPropertyInfo returns, which is probably a property info record and not a pipe. Anyone reading the hook could think a pipe object is being changed. Renaming it to targetInfo makes the name match the call it comes from.

The rename stays inside the lambda. No other code changes with it, and the null/"none" branch and the comment about the peer getting "none" stay as they are. Nothing outside the closure can refer to the local, so there is nothing else to update. The behaviour is identical, so existing tests should pass as they are and no new test is needed.